Collecting a database's application files fails with a NullReferenceException when a SQL filegroup arrives without its file list. After deserialization such a list can be null. A filegroup with no files should contribute nothing, and the collection should carry on.

Right now the code guards SqlDbFileGroups and SqlDbLogFiles against null. The comment beside it explains why: DataContractSerializer does not run constructors, so lists missing from the incoming data stay null instead of empty. The same reasoning applies one level down, but the lambda passed to SqlDbFileGroups.ForEach calls sqlDbFileGroup.AppFiles.ForEach directly. A filegroup whose AppFiles was never populated therefore throws in the middle of the loop. The files of any later groups and the log files are not collected, even when those groups are valid.

The fix follows the existing pattern: turn the lambda into a block and skip a group whose AppFiles is null. Guarding inside the lambda keeps the one-pass ForEach and the style of the surrounding lines. Filtering the list first would work too, but it would read differently from its neighbours. A null entry in SqlDbFileGroups itself would still throw, and I haven't handled that here. Whether it can happen probably needs a look at how the list gets populated. A test should deserialize a database with one filegroup lacking AppFiles and one with files, then check that only the second group's files and the log files are collected.